The relational connection form still refers to connection types by names that the rest of the code base no longer uses, so it no longer lines up with the connection type definitions. The form needs to use the current names while keeping exactly the same behaviour. That covers the default type when nothing is selected, the OLE DB and ODBC custom connection strings, the provider and authentication choices for SQL Server, the custom panel, and which SQL dialect is used for each type. If this is not done, the form falls out of step with the rest of the code and probably stops building.

Here is what the form does now. `GetConnType` reads the type dropdown and falls back to `MSSQL2000` when nothing is selected. For `Custom` and `ODBCCustom`, the connection string comes from `rngCustom`. With a range, the variable is bound to the range rather than to its current text; without one, the typed text is captured as a fixed string. `GetODBCConnectionString` returns that custom text for `ODBCCustom`, and the OLE DB path does the same for `Custom`. The builder sets the provider to `SQLOLEDB` for `MSSQL2000` and `SQLNCLI10` for `MSSQL2005`. The auth dropdown shows Windows and SQL Server authentication only for `MSSQL2000`, with index 0 selected, and is hidden for `MSSQL2005`. The two custom types hide it and show `pnlCustom` instead. At the bottom, the syntax provider is chosen per type, with `ODBCPostgreSQL` sharing the PostgreSQL syntax provider.

The problem is naming, not logic. Code elsewhere in the project now switches on `RelationalConnectionType.OleDB`, `ODBC`, `SQLServer`, `AmazonRedshift`, `SparkSql` and similar names. This form still uses the old spellings. I map each one to its counterpart: `MSSQL2000` becomes `SQLServer7x_OLEDB`, `MSSQL2005` becomes `SQLServer`, `Custom` becomes `OleDB`, `ODBCCustom` becomes `ODBC`, and `ODBCPostgreSQL` becomes `AmazonRedshift`.

I rename the references in place. I am not adding aliases, integer casts or a translation layer. A compatibility shim would leave two vocabularies for the same thing, and the other call sites have clearly gone to the new names directly. Every branch body stays the same: the provider strings, the auth item labels, the custom text handling and the syntax provider classes. Only the labels change.

I need to watch for name collisions. If two old members collapsed into a single new one, a switch would end up with duplicate case labels, or a branch would quietly start matching a type it never handled. In this form the pairs stay distinct. `SQLServer7x_OLEDB` and `SQLServer` still pick different providers and auth behaviour, and `OleDB` and `ODBC` still share the custom-string branch while taking different paths in `GetODBCConnectionString`.

The `AmazonRedshift` mapping looks consistent with another form that sends it, together with `PostgreSQL`, to the PostgreSQL metadata provider. I also have to confirm that the new default, `SQLServer7x_OLEDB`, is the same underlying member the old default referred to. Otherwise an empty dropdown would start producing a different provider.

Beyond this file, a few things still need a look. Every other file that names these members has to move together. The dropdown population through `DropDownWrapperItemHelper` may depend on member names for display or lookup. I also need to check whether connection types are saved in workbooks by name rather than by value. If they are, old workbooks could fail to load after the rename, and that would need a mapping on read.

Tests should fix the behaviour, not the names:
- With no selection, the built string uses `SQLOLEDB`.
- `SQLServer` yields `SQLNCLI10` and hides the auth dropdown.
- `SQLServer7x_OLEDB` shows the two auth options with the first one selected.
- `OleDB` and `ODBC` return the custom text, both for a range and for typed text.
- `AmazonRedshift` and `PostgreSQL` both get the PostgreSQL syntax provider.